The platform and seat addresses are hard-coded in the BlendDemo UDP sender. The destination, the local bind for port 8411 and the seat client's bind for port 8412 are all fixed, so the demo only works on one network layout and cannot be run against devices on loopback in tests. These addresses should follow the device addresses that the library reads from YSConfig.ini.

Today the sender's Init picks its destination from LansaLia.SimulateDevice.bdebug. In debug it sends to a literal ".101" address on port 7409, and otherwise to a literal ".201" address. It then always binds Sendclient to the fixed local .101 address on 8411, and it binds Sendclient17 to a fixed 192.168.17.101 on 8412. On any host without those interfaces, the first bind throws and Init fails. The second bind failure is only logged and leaves Sendclient17 null. The library now exposes configurable static addresses on SimulateDevice: PlatformIP, PlatformLocalIP, SeatIP and SeatLocalIP. They are loaded from optional ini keys, and the library's own seat endpoint already uses them. So the right move is to read those same statics here, not to keep a separate copy of literals or add a separate config for the demo.

The bdebug choice stays as it is. Debug sends to PlatformLocalIP and normal mode sends to PlatformIP. The bind uses PlatformLocalIP, and the seat client binds to SeatLocalIP. The failure behaviour stays too: the 8411 bind still makes Init fail, and the 8412 bind is still only logged. The comment should now say "configured" address rather than "fixed". One thing needs checking: the values are static and are read when Init runs, so the config probably has to be loaded before Init. A test should point every address at 127.0.0.1 and confirm that the frames reach the loopback peers.